The two printouts of a delivery note tied to a client invoice have no test coverage. One is the picking note, with the client's name, a client code built from the invoice's web id and the client's invoice count, and the bags of its lines. The other is the note with prices, where each row shows the invoice line's price. Both read across the note, the invoice and the invoice's lines, so a broken link in any of these would only show up on paper. A regression test should fix what each printout lists.

The test class already covers other documents, such as the listing with "CASA CENTRAL" rows and the bag ticket, using the shared helpers Sesion, Sql, Remito and Cargar and flattening each report with ReportProcessor.Listar. It does not yet cover rptFacturaRemito, which is loaded from an invoice plus a note, or rptFacturaRemitoPrecios, which is loaded from the note alone. I want one fact that builds a realistic chain and checks both reports against it.

The setup needs a client entidad, a proceso, and a factura of type VENTA with id_web 'W-5'. I create the note through the Remito helper, passing the client as destination and the invoice as factura_id. That helper probably seeds a line with product M-1, a bag "CAJA - B-77" and quantity 2, though I should check its defaults. Then I add a factura_linea for that same product at price 150 and point the remito_linea at it through factura_linea_id. After that update I have to reload the note with Cargar so that lst_RemitoLinea and its navigation to the invoice line reflect the new link. Otherwise the price report would see a stale object.

For the picking note I check the heading "Remito", the client as "SOSA, ANA", the code "W-5/1" (the web id and the client's single invoice), and a row with the bag "CAJA - B-77" and 1. For the price note I check the note's number "0001-00000045", which probably comes from the helper's default, the client name, and a row that starts with the invoice line's id and then shows MESA, 2, M-1 and 150. That row pins the point that matters most: the quantity comes from the note's line, while the price comes from the linked invoice line, not from the product.

I use Assert.Contains on pipe-separated fragments, like the neighbouring tests, so that column order is fixed but unrelated fields stay free. The CargarDatos call on the picking note passes True as its third argument. I should confirm what that flag selects, so the test exercises the variant that is actually printed for client invoices.